The Favorites plugin panel does not dock as a tab beside the project explorer. It looks the panel up in the dock manager under the name "ProjectExplorer", which is not the name the explorer is registered under. The panel should appear tabbed beside the explorer. The Search plugin has the same problem.

When the Favorites plugin sets up its panel, it adds the asterisk icon to ilToolWindow with Magenta as the transparency key. It then calls DockAsTab on TheDockManager.Panels["ProjectExplorer"]. The comment there says the dock manager is expected to hold the panel under that name. It actually holds the project explorer as "dpProjectExplorer", so the lookup misses. The indexer probably returns nothing or throws, and the panel then fails to dock beside the explorer.

The smallest fix is to use the key the dock manager really uses, "dpProjectExplorer", and reword the comment so it names that key. The Search plugin's DockAsTab call makes the same lookup, so it needs the same change. The literal now sits in two places. A shared constant would remove that, but for now I keep the fix local.

I still need to check how the Panels indexer handles a missing key. A test should load the plugin and assert that favoritesPanel ends up tabbed in the same pane as the explorer.